The sixth out-argument of workflow.onInput is named differently at every call site. It is viewState here, and elsewhere formOpener, value or formTool. Yet each page uses it the same way: as a form script that is checked for "opener" and then evaluated against the recordset. The name viewState is especially misleading because the page also posts a hidden field called viewState. Every caller should use one consistent name that says what the value is, with no change in behaviour.

On this page I declare a local viewState, pass it by reference as the last argument to workflow.onInput, and use it later only when it comes back as a string. If it contains "opener", the opener handling runs. After that the string has its "<br>" and "&quot;" unescaped and goes through script.evalStringByRs with the recordset, and the result is written to the response. That makes it a form script, not view state. The name clashes in meaning with the hidden viewState form field that the page also writes out. The other views call the same slot formOpener, value and formTool, so anyone reading across them can't tell it is one concept. I'm renaming the local to formScript and updating the comment to match. The call, the type check, the IndexOf test and the evaluate-and-write line keep their logic; only the identifier changes.

The same rename has to happen in the sibling views, including the submit path, which declares the same locals again. In the mvc page, formScript currently holds the fifth argument, the comma-separated action codes. That variable needs renaming first so the names don't collide. Probably the COM interface's parameter name deserves a look too. Nothing observable should change: a test should confirm that a string returned in the sixth slot is still evaluated and written, and that a non-string value still skips that block.